When a user clicks the template button in the Excel import dialog, the template is written to the temp folder. If opening it then fails, for example under Mono, the exception escapes and the dialog breaks. The failure's message should be shown to the user instead of crashing, and a test should cover this.

Today btnTemplate_Click builds a file name in ClientConfig.Instance().TempFolder, calls ExcelExecutor.ExportTemplate, and then shows "模版已保存到：" plus the path. As the new test's comment notes, the template gets opened with Process.Start, and that fails under Mono. Nothing catches the exception, so the click handler throws. The file is probably already on disk by then, so the user gets a crash where a message would do. The simplest fix is to wrap the export and the confirmation in a try/catch and show ex.Message in a MessageBox. I leave ExcelExecutor itself alone, because other callers may depend on it throwing.

The test opens an ExcelImportView titled "退机变更" with two column titles and clicks btnTemplate. It should check two things. First, exactly one modal appears, which is the error message and not an unhandled exception. Second, exactly one file matching "退机变更*.xls" in the temp folder was written since the start of the test, minus one second to allow for timestamp resolution. That check proves the template really gets written even though opening it fails.